Two user-facing messages are wrong in the French interface. Typing an invalid purchase date such as "hier" in the coin editor produces the "invalid number" notice. Failed licence activations show the French "Activation refusée." followed by an English sentence. The date error should say the text is not a valid date (AAAA-MM-JJ) and that nothing was saved. Every licence outcome message should appear fully in the user's language.

When `DateTime.TryParse` rejects `PurchaseDateText` in `CollectionCoinEditViewModel`, it notifies through the `EditInvalidNumber` format, so the user is told a date is not a number. The fix is to use a dedicated `EditInvalidDate` entry that names the expected format. The licence problem is different. `LicenseEngine` returns hard-coded English sentences in `LicenseResult.Message`, and sometimes passes on `answer.Error` from the server. `SettingsViewModel` then appends that text to a localized prefix. On success the user would even see "activated" twice, once from the key and once from the English sentence.

I could try to translate the English strings at the UI edge, but that means matching on free text. I prefer to have the engine return string-table keys such as `LicenseCredentialsRequired` and `LicenseServerRefused`, and to document on `LicenseResult` that `Message` is a key. The view model then localizes it. On success it shows just the message. On failure it puts the "failed" prefix in front of the translated reason. This drops the server's own error text, which could not be translated anyway. Every new key needs entries in each language table, and any other caller that displays `Message` probably needs a look. The tests should pin the exact French texts. They should check the date notice with nothing saved, the empty-credentials refusal, and the server refusal with the mode still `Locked`.